The settings loader still takes its file names, the common settings folder, the gateway option and the backup product settings from the old feature-flag holder. The rest of the host is being moved to read folders, file names, working mode and options from one shared application context. Until the loader does the same, there are two sources for the same values and they can drift apart. The loader should get everything from the shared context while loading exactly the same files under the same conditions as today.

Today SettingsLoader.Load builds appConfigFile and mappedDrivesFile by combining the given folder with FeatureFlags.AccountsSettingsFileName and FeatureFlags.MappedDrivesFileName. It loads user settings only when FeatureFlags.CommonOptions.ActiveDirectoryGateway is off and the loader is not in the common folder. It applies proxy settings unless FeatureFlags.BackupSettings.CommonMode is CommonAppMode, or when it is in the common folder. It reads UploadRules from FeatureFlags.CommonSettingsFolder when Connector is CommonAppMode, and from the given folder otherwise. None of that logic needs to change. Only the source of the values does.

The new AppContext partial class exposes members with the same names and shapes as the ones the loader uses. These are AccountsSettingsFileName, MappedDrivesFileName, UploadRulesFileName and CommonSettingsFolder as properties, CommonOptions returning Options, and BackupSettings returning CurrentProductConfig. So I can swap each FeatureFlags reference for its AppContext counterpart one for one and keep every condition as it is. I'm not adding a local wrapper or an adapter that still routes through FeatureFlags. That would keep the duplicate source alive, and the other host files are already being switched straight over to AppContext. I also mark SettingsLoader as partial, probably so that more of its members can live in a separate file as this move goes on. Whether any other part of it exists yet still needs a look.

The risk is in the values, not in the shape. AppContext gives "Accounts.xml", "MappedDrives.xml" and "UploadRules.xml", and CommonSettingsFolder resolves to CommonDataFolder. I still need to confirm these match what FeatureFlags returned, or existing users' files will no longer be found. A test should pin this down. It should check that Load on a folder resolves the accounts and mapped-drives files inside that folder. It should check that in CommonAppMode the upload rules come from the common data folder. And it should check that user settings are skipped when the gateway option is on.